On phones whose locale writes decimals with a comma (a half as "0,5"), mission positions come out wrong. Positions are stored as "x,y,z" strings, and any fractional coordinate is misread when it is loaded. When a close mission is pushed 20 apart and the position is written back, the result no longer splits cleanly into three numbers. Mission layout should be the same on every device whatever its locale, with fractional positions read and written exactly as on an English-locale machine. The rules test for mission positions should prove this under both kinds of locale.

A scene position is a comma-separated string that Utils turns into a vector by splitting on ',' and calling float.Parse on each piece with no culture given. Scene's separation pass moves a mission to prev.x + 20 when it sits too close and writes the result back with plain ToString() on each component. Both calls follow the current culture. With a comma decimal separator and "." as the group separator, "41.5" is probably read as 415, or it fails outright. A fractional result such as 60.5 is written as "60,5", so the stored string gains a fourth comma-separated field and the y and z values that follow are read wrongly.

My fix is to pass CultureInfo.InvariantCulture to both the parse and the three ToString calls. I could instead set the current culture once at startup, but that would also change how everything else in the game formats numbers for the player. Positions are a data format and not display text, so only these calls need to be fixed. The same file set also fixes GameConfig.CreateFromJSON, which returns and deserialises a Ticker instead of a GameConfig.

The current test misses this. Its only fractional input, 41.5, is pushed to a whole 60, so the write-back never formats a fraction, and the test only runs under whatever locale the machine has. I will rename it and run the same JSON twice, first under the invariant culture and then under a clone of it with "," as the decimal separator and "." as the group separator. Building that clone avoids depending on which named cultures are installed.

I will change the first z-0 location to 0.5. That gives sorted x values of 0.5, 5, 30 and 41.5, which the pass shifts to 0.5, 20.5, 40.5 and 60.5, so every pushed value is a fraction and the output formatting is checked. The z-40 pair of -500 and -490 stays integral and still becomes -500 and -480, which covers negative values and the grouping by z. I set the comma culture only around CreateFromJSON and switch back to invariant before the asserts, so the expected strings are compared under a known culture. The comparison is against exact strings such as "40.5,0,0", which pins down the parse and the write-back together.